The repository validation lookups for Cargo, Loja, Form, Funcionario and Profile wrap already-queryable EF queries in redundant AsQueryable() calls before FirstOrDefault(). This is noise that obscures the intent of the duplicate checks. It should be removed, with query results left unchanged.

In the Cargo repository, ValidateEdit and ValidateCreate call _context.Cargo.Where(...), which already yields an IQueryable, then call AsQueryable() before FirstOrDefault(). That extra call probably does nothing, since the source is already queryable, so the predicate still goes to the provider and one match or null comes back. I drop it and chain FirstOrDefault() directly after Where. The predicates stay as they are: ValidateEdit matches FlActive and Nome and excludes the same IdCargo, and ValidateCreate matches FlActive and Nome.

The same pattern appears in the Loja, Form, Funcionario and Profile repositories, so I clean them all at once. Profile also has a leading AsQueryable() before Where, and that one goes too. I'm not switching to FirstOrDefault(predicate) or AnyAsync, because that would change the call shape or the return contract. A test should confirm that both methods still return a conflicting entity when one exists, return null when none does, and that edit ignores the record's own id.